The driving test suite does not yet cover a full delivery or the traffic fines. Two end-to-end tests are wanted. The first drives a job from hitching in the start city to unhitching at the destination. It should confirm that the GPS leads the right way, that the player is paid salary and time bonus, that experience and level-ups are booked, that the destination city is unlocked, and that the finished job is saved. The second covers speed traps, red lights and crashes: each should fine the player with the right message, and keeping the rules should cost nothing while still counting in the job. These are core gameplay loops, and regressions in them would go unnoticed.

The driving test class covers small pieces such as the tempomat, but nothing yet checks the two loops that matter most to a player: taking a job all the way from pickup to payout, and being fined for breaking traffic rules. I want to add tests that drive those flows through the real components (AttachableTrailer, CompanyArea, GPSController, FineController) instead of calling their internals directly.

For the job flow I build a JobData from city 0 to city 2 in state ACCEPTED and set the profile's experience to 10 below the first level-up threshold. That way delivering the job must level the player to 2 and leave JobExperience minus 10. I trigger the company area and the truck's Hitch through their trigger messages. Then I assert the job becomes STARTED and that the popup texts change as the job goes on. For the GPS I turn the truck away and check it says Back, then turn it toward the route with speed and check it says Forward. The displayed distance must fall within 5% of job.distance. That check proves the route follows the road network and is not a straight line, without pinning the exact value. At the destination I check the unlock message, drop the trailer in the CargoZone, and assert COMPLETED, a TimeBonus of 550, money increased by JobResult, and the "Job completed" headline. After the popup the loading manager should reach BOTH and the scene root should be inactive. The save file on disk should then contain jobState 3, so the map can show the summary.

The edge cases are where the job refuses to act. A trailer rotated 90 degrees across the truck must not offer the detach button. A cargo zone in city 1, which is not the destination, must not offer a drop either, and the job has to stay STARTED.

For fines I do not want to depend on how the level happens to place its spots. So I place a SpeedTrap and a TrafficLight myself on lane 0 of the road through node 111, at fixed spline parameters. The road's direction decides which way is forward, and the spots face against travel. A helper steps the truck along the lane over eleven positions with one frame each, like the physics would. Velocity is set on the Drivetrain, since the trap probably reads speed from there. At 60 km/h past a 50 limit I expect "Too fast: 300 $", and then "Red light: 300 $" at a red light that is held for 60 seconds. A crash sent as OnCollisionEnter with a relative velocity of 10 should fine 50 $ when there is no job. With a started job the same crash should show "Cargo damaged: 0 $" and count an accident. Between fines I wait 260 frames so the timed text stack moves on. The opposite test drives at exactly 50 past a green light and makes a 2.5 bump. Money must stay untouched, trafficRulesTotal and trafficRulesOk must both be 2, and accidents must be 1.

The test harness needs one addition. The HUD's speedTrapFlash gets a MeshRenderer, because the speed trap probably flashes it and would fail without one. It still needs a look whether Spot can take components through Scene.Get, and whether Collision can be built with relativeVelocity and contacts in the test stubs.

I chose message-driven triggers over simulated physics contact because the tests run headless. Exact amounts are pinned where the game defines them: 300, 50, 550 and the level. The GPS distance is left loose.